The method that fits a 3D view's section box to the selected levels is hard to follow. Its locals have names such as flag, flag2, num, num2, num3, enumerable, enumerable2, source and bla. These say nothing about what each value holds, and the comments have to explain them. I want every local renamed so its role is clear: which transaction this method owns, whether a start succeeded, which levels are selected and which are all levels, and the box's bottom and top. The behaviour, the section box it produces and the transaction handling must stay exactly the same.

The method reads the selection's levels and sorts them by ProjectElevation. If there are none, it falls back to every level in the document. It takes the lowest elevation as the bottom. For the top it uses the nearest level strictly above the highest selected one, or 100.0 if there is none. It lowers both by 2.0 and writes a new box that keeps the current X and Y. Before that, it opens a SubTransaction when the document is already modifiable, or its own Transaction otherwise. It commits only if it owns that Transaction. None of that is wrong. The problem is that the locals carry no meaning, so the comments have to translate "flag" and "flag2" for the reader.

I'm doing a pure rename and leaving the structure alone. The flag marking our own top-level transaction becomes ownsTransaction, and the start result becomes started. The sorted selection levels become levels and the document-wide set becomes allLevels. The three numbers become bottom, highestElevation and top. The filtered collection above the highest level becomes levelsAbove, and the odd alias bla becomes above. I'm also rewording the comment that names the two flags, so it matches the new names and stays accurate.

The code also invites some simplification. The Select that maps each level to itself does nothing, the alias adds nothing, and Count() == 0 could be Any(). The X/Y lookups also call GetSectionBox four times. I'm leaving all of that as it is. A rename that changes no logic is easy to check line by line. Mixing in restructuring would make it harder to confirm that the Z limits and the transaction path are untouched. Those cleanups can come separately.

There is one subtle point. highestElevation is captured by the lambda that filters levels above it, so that lambda has to refer to the renamed variable. I also need to rename every use of the flag, including the final Commit check. If I miss one, the method won't compile, which is a useful safety net. The name bottom is slightly loose before the 2.0 shift, since at that point it is the lowest level's elevation. It still describes what the value becomes. The case with no levels at all is unchanged: ElementAtOrDefault returns null, the elevation read throws, and the outer catch swallows it.

Since only local variables change, nothing outside this method should need updating. I'll still look through the project to make sure no generated or copied code relies on the old identifiers, which is unlikely.

A test should confirm the behaviour is identical. Take selected levels at 0 and 10 with one more level at 20: the box Z should still run from -2 to 18. With no level above the highest selected one, the top should be 98, which is 100.0 minus 2.0. An empty selection should fall back to every level. X and Y should match the previous box. When the document is not already modifiable, the method should start and commit its own transaction. When it is modifiable, the method should use a subtransaction and not commit a top-level one.